A few lookup helpers in the WelroVex namespace are noisier than they need to be. They create temporary locals only to return them right away, and one assigns a string twice. I want them tightened up so they read clearly, with no change in what they return.

The path helpers read the source node's InnerText or take fullModuleName, build a ZwXML.XMLPath, store it in a local (xmlPath or xmlpath), and return that local. The version helper gets the version elements by tag name. It sets strVer to string.Empty and then overwrites it with the first node's InnerText. It builds a Version into ver and returns ver, with stray blank lines in between. None of these locals is used for anything else, so I'll return the constructed object directly. I'll keep each method's structure and its null returns.

Behaviour stays the same, edge cases included. An empty versionNodes still fails on the InnerText of the null item at index 0, a malformed string still throws from the Version constructor, and a missing node still fails on InnerText. I'm not fixing those here. The existing tests should pass as-is. Pinning down the parsed Version and the XMLPath built from a known document would guard the refactor.